Anchor-based tracking does not move regions correctly with the anchor because its shape checks use old shape names. Point, rectangle and ellipse regions should be shifted and kept inside the image, and polyline and free-form regions should be too, so tracked measurements stay on target.

In the loop over roisCollection, the shift is decided by RoiType. Box-like shapes get a Rect built from Position, Width and Height. That Rect goes through BoundaryCheck_Rectangle with shiftVector, and the resulting correctedVector then moves the region and its ConnectionEndPoint. Multi-point shapes get their bounds from GetRectanglePositions first and then take the same boundary check. Today the first branch tests Circle, Rectangle and EllipseRoi, and the second tests Graph and NStarGraph. These names probably no longer match the shapes the shared RoiType offers. The slag detection processor is also moving to FreeForm where it tested Polygon. So I map the tests onto the current shapes: Point, Rectangle and Ellipse in the box branch, Polyline and FreeForm in the bounds branch.

I keep the explicit two-way split instead of a catch-all default. Point and Ellipse are described by a position and size. Polyline and FreeForm need their extent computed from their vertices. A region of any type outside these five is still not moved. I should check that this is fine for the enum's other members. I should also check that a Point with zero Width or Height still behaves well in BoundaryCheck_Rectangle. A test should shift one region of each of the five types. It should check that each moves by the anchor vector, and that each is clamped at the image edge, with FreeForm using its vertex bounds.